When a folder profile attribute holds a value that is not a string, such as a boolean, the attribute loop aborts in the outer catch and the remaining attributes are never read. Non-string values should be turned into text so the loop completes, with booleans coming out as "Y"/"N" so ConvertStringToBool reads them back correctly.

Right now each attribute is fetched with folderMap.Profile.GetAttributeByID and cast with "as string". Any value that isn't a string, such as a bool or a number, comes out null. The existing comment says the later Length check then throws. That throw lands in the outer catch rather than the per-attribute one, so one typed attribute silently ends processing for every attribute after it. The per-attribute try/catch is meant to treat a bad attribute as empty, but this failure escapes it.

I'll change the value to text instead of letting it become null. Bools need special handling because ToString gives "True"/"False", and ConvertStringToBool probably expects "Y"/"N". So bool maps to "Y" or "N", and everything else non-null uses ToString(). A null oValue leaves sText as it was, which is the same as today. Tests should cover a bool attribute that is true and one that is false, a numeric attribute, and a non-string attribute followed by a string attribute, checking that the later one is still read.